The engine tests leave two behaviours unchecked. Nothing verifies that `Engine.CreateEffectElement` builds the effect whose character code matches the name it is given, and returns nothing for a code that no plugin provides. Nothing verifies how the bundled-codec manager decides whether integrated decoding is on. I want tests that pin both down. Effect lookup by code is how saved projects get their effects back. The decode switch must respect whether the bundled codecs are present and must not disturb encoding. Without tests, a regression in either would go unnoticed.

`Engine.CreateEffectElement` looks up a string code among the plugin factories held in the private static `effectFactories` list. In a test run no plugins are loaded, so the lookup cannot be exercised as things stand. I plan to define a minimal effect inside the test class. It sets `Info.CharCode` in its constructor and stubs `OnDraw`, the instance-resource methods and `deepCopy`. I then place a single factory for it into `effectFactories` through reflection. The factory comes from `global::Module1.rh`, whose name is unclear but which takes an assembly and a type and yields an `EffectPluginFactory`. This is simpler than laying out a plugin folder on disk. The test checks that the matching code gives an instance of that type and that an unknown code gives null. A `finally` block puts the field back to null so other tests see the state they expect.

For `IntegratedCodecManager`, the test project has no DravoNia.Codec folder beside it. The manager should therefore start with `decodeMode` at `Disabled`. The test also asserts that the Haali Matroska Splitter key under the current user holds 0 for `ui.trayicon`. This probably relies on the manager's startup writing that value even when the codecs are off, and I still need to confirm where it is written. That registry read is also why the file needs `Microsoft.Win32`.

To reach the switching logic, I set the private static `use_integrated_codec` to true by reflection. Then calling `disableIntegratedDecode(false)` should give `Full`, and calling it with true should give `Disabled`. `encodeMode` should stay `Full` throughout, because turning decode off must leave encoding alone. In the cleanup I restore the flag to false and call `disableIntegratedDecode(false)` again. With the flag off, that call should return the mode to the disabled default rather than leave `Disabled` forced from the test.

Both tests change shared static state, so the reset in `finally` is the important edge case. The tests should pin down three things. First, effect lookup is an exact match on the character code. Second, decode follows both codec presence and the explicit switch. Third, the switch never changes the encode mode.